The Form8 close handler sets the wait cursor and then the default cursor by parsing the strings "True" and "False" at runtime, instead of assigning the cursor directly. This is noisy and hard to read. The handler should set the cursors directly, with unchanged behavior.

In Form8_Close the cursor is set with bool.Parse("True".ToLower(cul)) feeding a ternary that picks WaitCursor or Default. The "False" version picks Default after the reload. Both conditions are constants, so each ternary always takes the same branch. The runtime parse and the culture-sensitive lowercasing only add noise. I am assigning Cursors.WaitCursor and Cursors.Default directly. That matches what each branch already resolves to and what the comments describe. The same pattern turns up elsewhere, in Visible, Checked, Enabled, the Door.Object constructor and the GetCell arguments. It makes sense to replace those with plain literals at the same time.

Behavior has to stay identical. The reload still runs only when LCompareEqual(var__main_f2wrt, "true") holds, and the default cursor is still restored after the if block in either case. A test should close Form8 with f2wrt set to "true" and again with another value. It should check that the list on Form1 reloads only in the first case and that the cursor ends as Default both times.